When a player has reached every star-gift tier but claimed none, opening the star gift dialog from the map shows the first tier (10 stars) but no visible claim button. The player sees a claimable reward with no way to take it. The first tier's green claim button should show.

The dialog code in StarsBonusMgr, when it sets up a claimable tier, enables getButton and sets buttonSprite to "btn-green". It never activates the button's GameObject. If an earlier state hid the object, for example the state shown after every reward is claimed, the button is enabled but invisible. Setting `enabled` only affects the component, so the fix is to call SetActive(true) on getButton.gameObject next to the enable. That is the cheapest correct change. Reshuffling which path hides it would leave the same trap for the next state.

The test wins 14 stages, which is probably enough to reach every tier. It taps StarGiftButton and prints the dialog. It should pin down three things: the title label reads 10, meaning the first unclaimed tier is chosen rather than the last, the GetButton sprite is btn-green, and GetButton is actually shown. That last check is the one that catches this bug.